The test-channel spinner and the device-type dropdown on the setup form still have their designer default names, numericUpDown1 and comboBox2. These names say nothing about what the controls do, and that makes the wizard code hard to read and maintain. They should get descriptive names, with no change in behaviour.

ApplyIRTVSettings sends the scanning settings first. Only if UpdateScanningSettingsToHAVA(false) succeeds does it read numericUpDown1.Value and cast it to int for SwitchChannel on the selected input. Other parts of the form refer to the same spinner to reset it to its Minimum when a page is shown and to enable or disable it along with the IR controls. comboBox2 drives the device-type logic in its SelectedIndexChanged handler: the None, Learned and custom-type checks, plus the lookup at SelectedIndex - 2 into the advanced type arrays. The only problem is the names. I'm renaming them to numericUpDownTestChannel and comboBoxDeviceType rather than just adding comments, because every use site then explains itself.

This has to be a full rename across the partial class. That covers the designer file, the Name property, and the event wiring for comboBoxDeviceType_SelectedIndexChanged. The designer wiring probably still needs a look, because a stale handler name would either fail to build or quietly drop the hookup. I also have to update the doc comment on ApplyIRTVSettings. There is no behavioural edge case here. A build, plus checking that picking a device type still fills the brands, is the real test.